The store tests lean on real time to see what reaches the cloud. The game's save sets a one-second timer that can outlive the test that started it, so a later test can find a stray cloud.json in its folder. The tests sleep and poll that file to cope, and a new install is faked by saving, wiping and copying the file back by hand. This makes the suite slow and fragile. I want the cloud state checked directly and each test isolated. I also want coverage for three cases: a second start on the same device keeping power-ups, a genuinely new device restoring from the cloud, and the paid no-ads pack.

Today these tests read CloudVariables directly, but the only way they learn what the saved cloud holds is by reading cloud.json, and that file is written by binarySave's timer one second of real time after a save. So `cloudSaved` polls the file up to 60 times with 50 ms sleeps and parses the JSON. `letPendingSavesLand` sleeps 1100 ms and deletes the file, because a timer set in an earlier test can fire into this test's folder. The coin pack test adds its own 300 ms sleep, a delete and `Host.Run (2.1f)`. All of this is wall-clock waiting that hides a design problem. Cloud writes are not tied to the simulated frame, so they leak across tests.

The change in the other files probably turns CloudVariables into properties whose setters persist straight away, which is why `cloudScore` has to move from GetField to GetProperty. With that, the tests can assert on `CloudVariables.coins` and `level5Highscore` directly after a `Host.Frame ()`. The file polling, both sleeps and the System.Text.Json and System.Threading imports can go. I keep `cloudScore` setting the value by reflection through the property, so a test can put a highscore into the cloud without touching PlayerPrefs. Going through the setter should also mean the value reaches the file, which the new-device test needs.

For the new install, I don't want to keep wiping the current device's storage and writing the saved JSON back. That simulates a device by mutating the one we are on, and it had to reset sessionCount by hand. A cleaner model is a second data folder that holds only the cloud's file. I create it under dataFolder, copy cloud.json across and call `Host.Reset (device)`. The device's prefs and store then really are empty, and the test is about a new device rather than a reinstall. It also checks hearts now, so I rename it to say so. This copy only works if assigning the cloud variables has already written cloud.json with no Save call. That is the behaviour I rely on, and the test would fail loudly if it didn't hold. The map test's "nothing owned" case points at the same kind of folder.

A second start on the same device needs a shared helper in SceneTest. It runs a frame, resets the host on the same data folder, resets the game statics, adds InitStore, then loads from the cloud. The power-up test can then say that after a restart every item still holds 6. The cloud load restores five of them and the store keeps the rest. That checks the two sources don't overwrite each other.

The no-ads purchase goes through the same buy path as the gem packs, with a new no-ads entry point on GemCurrencyPack. So I extend the paid pack test rather than write a new one, and rename it to match. After the two gem packs the spent amount is 2.98. After no-ads I expect one `soomla_no_ads`, the button no longer interactable, the "NoAds Purchased" label showing the localized "purchased" string, and the spent amount at 3.97.

Edge cases to keep in mind: `aPartsFirstLevelOpens…` no longer needs `letPendingSavesLand`, since no timer can carry over. The new device folder must be created before the copy. Whether restart's extra frames disturb timers in the other tests still needs a look. The tests should pin down that cloud values are visible right after the action, that a new device sees only cloud data, and that a restart keeps every balance.